Printing a document from the KXO-based data source crashes with a null reference error when the KXO's linked legal entity cannot be found, or when that entity has no matching UVD record. Users cannot print the document at all in these cases, even though most fields could still be filled. The document should still generate. Fields that depend on the missing entity, its addresses, its head, the UVD, the UVD's address and its workers should come out blank, and the employee count should be zero. The aim is to degrade gracefully instead of failing the whole print.

Right now the data source loads `kxo`, then fetches `ul` from `mgo_ul` with `FirstOrDefault`, so `ul` can be null. Every lookup after that dereferences it without a check: the two address queries read `ul.UidUl`, the head lookup reads `ul.NachUidKli`, and the UVD lookup reads `ul.UidUvd`. The UVD result is also fetched with `FirstOrDefault` and then used directly in the `adrlrr` and `listworkers` queries through `uvd.UidUvd`. Further down, the `inspektor` string reads `uvd.name_bellator` directly, while the neighbouring `inspdolg` already uses `uvd?.`. The `kolsotr` count again filters on `ul.UidUl`.

The closures get translated into SQL. Even so, evaluating `ul.UidUl` when `ul` is null probably throws before or during translation. So a missing legal entity or UVD record brings down the whole print instead of just leaving a few placeholders empty.

Most of the fill code already copes with nulls: `fulladr?.addr_full`, `ruk != null ? ... : ""`, `kad?.zvan`, `uvd?.name_uvd`. The simplest fix that fits that style is to guard each dependent lookup. If `ul` is null, the address, head and UVD variables become null. If `uvd` is null, `adrlrr` becomes null. I could return early or throw a friendlier error. That would still block printing, though, and the rest of the code is clearly written to tolerate missing pieces.

For `listworkers` I want a list rather than null, because `work` and `kad` call `FirstOrDefault` on it right away. I'll keep the result typed the same and build an empty query with `Where(s => false)` when `uvd` is null, then call `ToList()` once on whichever query the condition picks. That returns an empty list cheaply, and `work` and `kad` stay null. `kolsotr` becomes 0 when there is no `ul`, which reads sensibly on a printed form.

I also change `inspektor` to use `uvd?.name_bellator`. A null there concatenates as an empty string in C#, so the line just loses that segment. `ProgramContext.CurrentUser` is still dereferenced unguarded. I assume a logged-in user always exists here, but that probably deserves a look separately. There may be other uses of `ul` between the parts I'm touching, such as name or INN fields, that I still need to check for `?.` or null-safe access. The code above, which handles a missing `kxo`, also needs a quick look so the whole path is consistent.

Testing should cover four cases. A KXO whose `UidUl` points to no legal entity should produce a result without throwing, with empty addresses, empty `rukfio1`, empty `lrrdolg` and `kolsotr` equal to 0. A legal entity whose `UidUvd` has no UVD row should still fill the entity's addresses and count. The worker fields and `adrlrr`-based values should be empty in that case, and `inspektor` should be built without the UVD name. The normal fully linked case should produce exactly the same values as before.